When a joint-operation (联营) item is saved with the combination rate left blank, the save should still go through and the item should be stored, with at most a warning. We need this behaviour pinned down so a blank rate never silently loses the item.

The item tests already drive the page through Fill, set text boxes by name, Click, and check t_bd_item_info with Query. None of them covers a joint-operation supplier flag combined with an empty txtCombRate. My guess is that the save path either tries to convert the empty rate to a number or rejects it outright, so the row never lands. The save handler still needs a look to confirm which. A related test for applications with a blank rate on rate consignment (扣率代销) is going in alongside this one, so it makes sense to cover both.

I'll add one [Fact] that fills item I19D1, sets txtSupFlag to 联营, clears txtCombRate, clicks save, and asserts that exactly one t_bd_item_info row exists for I19D1. The test name says the save comes with a warning, but I'm not asserting any warning text because I don't know the exact message. The test pins down persistence only.